The behavior that gives a Selector focus when it is enabled keeps every registered Selector in a static collection. This stops closed windows and discarded views from being garbage collected. Registration should no longer keep elements alive, while enabling the behavior twice must still register only once.

Right now the attached behavior holds `Registered` as a static `HashSet<Selector>`. `Registered.Add(element)` both tests for and records membership, so the `IsVisibleChanged` handler is attached only once per element. A static set holds strong references, though, so any selector that turns the behavior on stays reachable for the life of the app unless something takes it out. I'll leave the removal path alone, but I should probably check whether the disable branch or the `Map` dictionary from `ItemContainerGenerator` to `Selector` also pins selectors.

I'm switching to a `ConditionalWeakTable<Selector, object>` because the table doesn't hold its keys alive. It also compares keys by reference, which fits the identity check I need. It has no `Add` that returns a bool. So I'll check with `TryGetValue` and then `Add` with a null value, which is fine because only membership matters. I could instead store a `WeakReference` in the set, but then I'd have to prune dead entries myself. Code that removes from `Registered` on disable probably already calls `Remove`, and the table supports that. A test should confirm that enabling twice attaches one handler, and that a selector with no other references can be collected after a forced GC.